When an appointment in the local quaderno diary is reassigned from one doctor to another, and the two doctors' calendars belong to different Google accounts, synchronisation goes wrong. The event should come off the old doctor's calendar, with Google marking it cancelled. It should then show up on the new doctor's calendar under the other account, and the local record should be marked as done. Today the move is not carried out correctly, so appointments stay on the wrong doctor's agenda. A test that covers this cross-account reassignment is also wanted.

In the branch of the operation loop that handles a doctor change (db_operaqu 4 in the test data), the code picks two rows from dataSetConfig1.Utenti. uteRowOrig is the user whose medico equals appucale.db_apmedic, and UteRowDest is the user whose medico equals appucale.db_capixel. If both exist and their emails differ, it treats the case as a move between accounts. But db_apmedic already holds the new doctor from the quaderno. db_capixel is the doctor recorded when the event was last synced, so it tells us whose calendar the Google event is on right now. The lookup has the two the wrong way round. The code tries to remove the event from the destination calendar and insert it on the origin calendar, which cannot work.

The fix is to swap the two lookups. Origin comes from db_capixel and destination comes from db_apmedic. I prefer this to rewriting the branch because the rest of it already assumes origin means "where the event lives" and destination means "where it must go". I'll also add a short comment on the origin lookup, because the column names give no hint of which one is old and which is new. The same-account path after the email comparison probably depends on these two rows too, so it needs a look to confirm it is still correct once they are swapped.

For the test I set up a FormSync with two accounts. I reuse the existing Sincronizzazione helper for the Rossi side. For a second email I copy the token file under pathCredenziali, so Utili.Google.GetService can build a second service. I inject that service into the form's private service field by reflection. Utenti gets Rossi's row, with email set to GoogleTests.Email, plus a Bianchi row for medico 2 on a freshly created "Agenda_Bianchi" calendar. The quaderno dataset gets AGENDAMEDICI and AGENDASTUDI rows for doctor 2 and studio 1.

I insert an event for tomorrow at 10:00 on Rossi's calendar, with shared properties pixel "1" and xxcode "ZZZZZZZZM". I then write an appucale row for it where db_capixel is 1, db_apmedic is 2, db_caidcal and db_caid point at that event, and db_operaqu is 4. I call EseguiOperazioni for Bianchi's user row.

The assertions pin down three things. The original event on Rossi's calendar has status "cancelled". Bianchi's calendar contains exactly one event, summarised "Verdi Paolo", checked with Single() so a duplicate would fail. db_operaqu goes back to 0, so the operation is not replayed next cycle.

Edge cases are left as the code has them. If either user row is missing, the existing null check skips the move. I'm not changing that. Tests for reassignment within one account would catch it if the swap broke that path.